The temp inventory page still subscribes to its "item list received" and "temp item acquired" notifications through the old GameEventID values. Those values are probably not the ones the rest of the game now raises, so the page may never refresh. The page should listen on the same unified event IDs that other pages and data classes are moving to, so that its list updates when those events fire.

UITempInventoryPage registers OnRequestItemList on GameEventID.USER_HTTP_REQUEST_COMPLETE and OnRefresh on GameEventID.USER_ACQUIRE_TEMP_ITEM during setup, and Dispose removes the same pair. Other pages are being moved onto GameEventIDs: TreasurePlayIslandUIPage, UIBattleVictoryPage, and the data classes that share EID_CONNECTION_EVENT. If the code that raises item-list and temp-bag events uses the unified enum, this page is listening on stale IDs. The fix is to point both handlers at GameEventIDs.EID_ITEM_LIST_INFO and GameEventIDs.EID_TEMP_BAG_GET. I won't keep the old IDs as aliases or register both, because then a handler could fire twice.

The subscribe and unsubscribe sites have to change together. If they don't, EventMgr keeps a handler on a disposed page, where mItemGos is already null. I still need to check where these two events are dispatched, and whether the page receives the new events in the order it did before. I also want to search for other listeners on USER_HTTP_REQUEST_COMPLETE, which sounds generic, to see whether they rely on the same broadcast. A test should confirm two things: raising EID_TEMP_BAG_GET refreshes the list, and after Dispose neither event reaches the page.